When the LCD device runs with a null driver, the dashboard's display-availability check still walks the adapter's current display ID list and can mark the display unavailable. A null-driver device should be treated as available, matching how the navigation tree is built, so both code paths agree.

The code here casts SAspect to SDeviceLCD and starts isDisplayAvailable at false. It then looks through DisplaysManagerInfo.Mapping.Control.Current.DisplayIDList on the graphics adapter for an entry whose DisplayIndex equals sDeviceLCD.DeviceInfo.DisplayIndex. The comment openly says this check, unlike BuildNavigationTree's, also runs for a null driver. With a null driver there is probably no real display behind the device, so the lookup can fail, or at least depend on adapter mapping data that means nothing for a null device. The result is a different availability verdict from the one BuildNavigationTree reaches.

I'll start the flag at sDeviceLCD.NullDriver and only search the list when the driver is not null. I'll also rewrite the comment to say this now matches BuildNavigationTree. Bypassing with the flag keeps the loop itself untouched and avoids reading the adapter mapping at all for null drivers. A test should check that a null-driver device counts as available even with an empty or non-matching display list. It should also check that a non-null driver still depends on a matching DisplayIndex.